The routine that loads a blast project downloaded from the PHP web service is hard to read. Its local variables have names that say nothing about what they hold, such as `divider`, `forDet`, `now`, `box`, `brb`, `nvc`, `find`, `_left` and `use`, and one whose meaning is unclear, `notrealreplacedame`. I want these locals renamed so that each name says what it holds. The sibling loaders that do the same kind of import should get the same treatment. Loading must behave exactly as before, so that later work on the import logic starts from code that people can follow.

The loader works through one downloaded project in a fixed order. It splits the design string on dashes into burden, spacing and bench height. It imports detonators and explosives whose names are not already in the project, and records each one as an original-to-stored name pair in `allreplacedDetonators` and `allreplacedExplosives`. Charge rules, borehole explosives (`ICE`), borehole detonators (`DN`) and connection detonators are then redirected through those pairs. After that it builds the crest and toe spheres and the cut-and-expand lines. The logic is easy to miss because of the names. `forDet` is the incoming PHP detonator, `now` is a suffix counter, and `box`, `brb` and `nvc` are the PHP charge rule, borehole and connection being patched. `find` is the matching replacement pair. `_left` is just a crest or toe point, and `use` is the arrow flag of a line.

I will rename only what is local and leave every expression and branch alone. The new names say what each value is. `designSplit` holds the split design string. `phpDetonator`, `phpChargeRule`, `phpBorehole` and `phpConnection` are the incoming records, and `replacement` is the matched pair. `searching` and `count` drive the suffix loop, `v` is a crest or toe vertex, and `useArrow` is the arrow flag. I am not extracting a helper for the duplicated name-suffix loops or the repeated redirect blocks, even though the code invites it. Folding them together would change structure in the same step as a readability pass, and it would make review harder. I want anyone to be able to confirm that this is a pure rename. The sibling loaders get the same names where they play the same role, for example `phpDetonator`, `replacedDetonators`, `newExplosives` and `searching`/`count`. That way the loaders read alike.

While renaming I noticed something about the suffix loop. Its first check repeats the outer condition, which has just found the name to be absent. So the loop leaves on its first pass, and the recorded pair maps the name to itself. A sibling loader already documents this. Whatever the right behaviour is, it is a separate question and gets a separate look. I am keeping the control flow byte-for-byte equivalent here.

The real risk in a C# rename is scope collisions. `replacement` and `phpBorehole` now appear in several blocks, and `v` appears in both the crest and the toe loops. Each sits inside its own loop or `if` body. Still, C# rejects a local that shadows a name declared in an enclosing scope anywhere in the method. So I need to check that nothing at method level is named `v`, `count`, `replacement` or `phpBorehole`. The existing `v1`, `v2`, `one` and `two` do not clash. I also must not touch `first`, the lambda parameters `x`, or any member names such as `originalName` and `replaced`. Those are shared with the `replacedName` type and the JSON-bound PHP classes, and renaming them would break deserialization or other callers.

The other loaders that change alongside need the same care. Each list or flag must be renamed at every use, including in comments that mention it, such as the one that names `usedName`. A missed use would either fail to compile or, worse, quietly bind to a different variable.

A test should load a fixed PHP project both before and after the change and compare the results. It should check that the same detonators and explosives are added with the same names and properties, and that the charge rules and borehole `ICE`/`DN` values end up identical. It should also check that connection detonator names match and that the crest, toe and line lists have the same counts and positions. A clean build of every touched loader is the first check.